Tests that build a fresh game from a new save get stuck, because the menu tutorial starts as soon as the Garage comes into focus and blocks the menus. By default, test worlds should begin with the tutorial already finished. Tests that exercise the tutorial itself must still be able to opt in to it.

Today the GameWorld constructor picks a fresh temp save directory when none is given, points GAME_SAVE_DIR at it, and starts the GameHost. A brand-new save has no record of the menu tutorial being finished. So when the Garage takes focus, the tutorial starts, and it probably blocks transitions and hardware buttons. Any test that then taps through the menus stalls. The race-select tests work around this by hand: they make their own directory, set the variable, and save the finished flag before constructing.

I'll write the "tutorial?tag=tutorial_finished_MenuTutorial" flag with ES2 right after the environment variable is set and before the host starts. The constructor gets an optional `tutorial` parameter, false by default, so tutorial tests can pass true. I only do this when saveDir is null. A caller-supplied directory may be a restart of an existing save or a deliberately prepared one, and I shouldn't overwrite it. A test should check two things: a default world reaches the Garage with no tutorial section active, and `tutorial: true` still starts the Welcome section.